When the robot player is in the left or right lane, it only moves toward the center when its own lane is blocked. That check is wrong: the robot should move to the center whenever the center lane is open. Otherwise it can steer into the center while the center is blocked.

In the lane-switch logic of RobotPlayer, the current lane decides the move. In the Left case, the robot simulates a Right input when canGoLaneState for Left is 0, meaning its own lane is blocked. The Right case mirrors this: it simulates a Left input when canGoLaneState for Right is 0. Both paths lead into the center lane. Neither checks whether the center is passable, so the robot can steer into the center even when the center is blocked too.

The fix is to base the move on its destination. In both outer-lane cases I test canGoLaneState for Center equal to 1 and only then issue the Right or Left input. I still need to look at the Center case, which sits between these hunks, to confirm it already checks its target lanes. That case is left alone. A test should put the robot in an outer lane with the center blocked and check that no move is issued. It should also check that the move does happen when the center is free.